The database provider table accepts two spellings for each of SQL Server and PostgreSQL: "mssql" alongside "sqlserver", and "postgres" alongside "postgresql". Provider names should have one accepted form per engine, "sqlserver" and "postgresql", so that configurations and scripts use one consistent vocabulary.

The provider map in DatabaseExecutor is keyed case-insensitively with StringComparer.OrdinalIgnoreCase. Each name maps to a canonical provider id and a factory. "mssql" and "sqlserver" both resolve to ("sqlserver", SqlClientFactory), and "postgres" and "postgresql" both resolve to ("postgresql", NpgsqlFactory). I am dropping the "mssql" and "postgres" entries. The canonical keys and their factories stay exactly as they are, so anyone already using "sqlserver" or "postgresql" sees no change.

"mariadb" also maps to "mysql". I am leaving it, because it names a distinct product rather than a nickname for the same engine. Any configuration that still says "mssql" or "postgres" will now fail whatever lookup-miss path the executor has. I still need to check that this path gives a clear error listing the accepted names, and to update any docs, samples or tests that use the old spellings.

Tests should pin down three things: "sqlserver" and "postgresql" still resolve, in any casing; "mssql" and "postgres" are rejected; and "mariadb" still maps to mysql.